The workbench has no running task scheduler. Queued tasks never run, and there is nothing the main window can use to show scheduled work in the job monitor. The scheduler should start with the application and run queued tasks as jobs that users can watch in the job monitor.

Startup currently builds frmMain from args, assigns it to cfg.MainForm, starts recovery and runs the message loop. No scheduler instance exists anywhere the form can reach. I want frmMain's ShowScheduler partial to check whether a scheduler exists and open the job monitor. So Program needs a static place to hold the scheduler: an internal Scheduler property typed as IScheduler with a private setter. The form sees the interface and cannot replace the instance. I create it through WorkbenchScheduler.GetInstance with an empty settings dictionary.

The call goes after the main form is built and before Application.Run, so it is in place before the user can ask for the monitor. The scheduler polls on its own thread and is meant to stop when the main window closes. I still need to confirm that WorkbenchScheduler really ties its shutdown to that window, since nothing in Program stops it. If GetInstance returns null, Scheduler stays null and ShowScheduler simply does nothing. A test should check that Scheduler is set once Main has started. It should also check that ShowScheduler reports started only when Scheduler is set.